On a continue, potions of Extra Stock in the active item set never give any extra stocks, whatever amount is equipped. Every four units of that potion should add one life, so that continuing grants the same stocks that the item set promises.

The continue loop walks activePotions, but it treats each entry's value as if it were an item ID. It takes activePotions[i], checks whether that value equals 0, and only then adds that same value divided by 4 to FPSaveManager.lives. So the only case that passes the check adds 0 / 4, which is nothing. The array is indexed by potion type and holds unit counts, so the condition has to look at the index.

I'll compare i with FPSaveManager.POTION_EXTRA_STOCK, the index the player code also uses, and keep the byte-truncated division by 4. That way units 1–3 give no life here, and 4–7 give one. I won't search by value or add a lookup, because the index already names the potion. The player's start-of-stage stock logic says it follows what the continue grants, so the two should agree. A test should pin down that 4 units of Extra Stock give one more life on continue, and that a smaller count gives none.